In the criminal-record state enum, the two signature-book states DemandeeNecessiteSignature and DemandeAvecSignature have no group or icon, unlike their siblings. Screens that sort or draw states by group and icon likely leave these rows ungrouped or without an icon. They should fall under "A envoyer" with a proper icon.

EtatCasierJudiciaire gives each of its other states shown a Groupe, a Description, an XmlEnum and an IconIndex. The two states at 206 and 207 carry only Description and XmlEnum. Their comment says they belong to the signature book (042 Suivi/SuiviTeleactes) and that nothing in 048 sets them. Code that reads Groupe or IconIndex probably finds nothing for them, so those rows may show no group or no icon. I am adding Groupe("A envoyer") and IconIndex(28) to both. I keep the Description, the XmlEnum and the numeric values as they are, so nothing changes for serialization or for stored data.

This matches the same fix in the AaseMicen, AvantContrat, Teleactes and Perval state enums, where other signature-book states get a group and mostly IconIndex(28). I still need to confirm that icon 28 exists in the image list this screen uses. A test should check that both members return "A envoyer" and 28 through the attribute lookups, and that their XmlEnum round-trip stays the same.